Several problems show up around videos and the store link. The YouTube stream lookup runs on the UI thread when a player page opens, and an unknown or failed video can throw instead of just leaving the player empty. Starting the app a second time in the same process appends the store uid to the store link again. Article pages also need to handle embeds anywhere: YouTube frames in the intro, videos and images after a Facebook page embed, and a real thumbnail for a second Facebook film. Each of these needs a test.

The player pages call GetYouTubeUrl straight from their constructors, and it blocks on HttpClient.GetStringAsync(...).Result. The page cannot finish building until the network returns. The parsing chain reads "url_encoded_fmt_stream_map" and then the "type" and "quality" fields, so a reply without them can throw out of the constructor. The existing lookup test checks that "unknown" gives null only for lookups[0], outside the loop. That suggests only one of the lookup paths is known to return null. I want every lookup to return null on any failure, so I'll move that assertion inside the loop over all lookups.

For the players, I'll wrap the body of GetYouTubeUrl in a try that returns null. I'll run it with Task.Run and hand the result back through Device.BeginInvokeOnMainThread before setting the source. On the YouTube item page, videoPlayer3.Pause() has to move into that continuation. Left in the constructor, it would run before any source exists and do nothing useful. A null result should leave a player that reports no source and NotReady, with nothing printed. In the Frames test I'll clear InProcess.Printed and assert it stays empty after tapping the lost video's Play Now. That pins down "no exception, just an empty player".

The store link has a separate cause. Both App and the store page currently do storeUrl = storeUrl + other_id_25, on the assumption that storeUrl still ends in "?uid=". In a second start within the same process it no longer does, so the id is appended again. I could add a "done" flag or keep a separate base constant. Cutting everything after "?uid=" and then appending the id needs no new state, and it gives the same result however many times it runs. I'll apply it in both places so they agree. This relies on "?uid=" being present in storeUrl. If it were missing, IndexOf would return -1 and the Remove would cut the string at the wrong point, so that prefix probably needs a look. The test starts SplashActivity again through ActivityThread.Start and expects the link to carry uid=58213 exactly once.

On the article side, the current detail test stops at the Facebook page embed and shows the second film as a bare "(tap area)". I want the second film to show its graph picture and then the play icon on its own line. I also want an image and a YouTube frame after the page embed to keep rendering, with numbering continuing at [7]. The Frames test currently has a plain intro. I'll give it two YouTube iframes there, one with a "?rel=0" query, plus an unknown video and a trailing image after the line image. That checks that intro embeds are numbered first and that a lost video does not hide what follows. The renderer behind this is elsewhere and needs its own change.

Several "Play Now" labels now exist on one screen, so Tap has to pick one. I'll give InProcess.Tap an optional nth argument that is passed through to PhoneProcess.Number. The default stays 0, so existing callers are unaffected. The vimeo check becomes the third Play Now, the lost video the fourth, and tapping the first plays the 3gp stream for Xn3vB8cQy1M.

Finally, I'll add a menu check for the "Event" article, set through App.MenuArticleName. It should show two YouTube thumbnails with play icons, its caption text, and the seminar hall image with its publisher host. This covers embeds in real menu content and not only in hand-built articles.